The local-pawn test builds its own copy of the Gameplay scene by hand: cameras, input devices, idle menus, tutorial, installers, a fake avatar loader, player attachments, gib prefabs and projectile pooling. The host never builds that scene, so it stays empty, and other tests, such as the robot test, bind in-match signals by hand. The host should build the Gameplay scene as the scene file does and load it during a loopback or matchmaking match. The pawn test should then exercise following, firing, damage, death and respawn on the host's real match, not on a copy that can drift from the game.

Today TheLocalPawnFollowsItsCharacterFiresAndShowsDamageDeathAndRespawn builds the Gameplay scene inside the test's own container. It registers a ProjectContext prefab and takes the pawn prefab from the host's NeonSettings, passed through a facadeFor callback in Settings. It fakes IVisualDataService so the avatar's PawnView arrives a frame later through a coroutine. It binds cameras, an ICameraController, user settings, an idle MenuVisibilityController and FTUEService through a reflective BindIdle, and runs six gameplay installers through Install<T>. It hand-builds PlayerAttachements and GibSettings behind a fake IResourceService, binds signals for a dozen pawn and input types, and finally fires GameplayUIStateChangeSignal.Spawned itself so the input device takes control. All of that guesses at what the real scene holds, and nothing keeps the guess honest.

The real cause is that the host registers an empty builder for "Gameplay", as it does for "Tutorial" and "Transition". The host is now getting a builder for the Gameplay scene, and a GameStateChangedSignal handler that loads that scene additively through ISceneLoader for every state except GameOver, when the match runs loopback or matchmaking. With that in place, the test no longer needs its own copy of the scene.

I am rewriting the test to open a GameHost with Loopback on, a MaxFrames budget of 12000, the engine's data folder and a free port. It takes IArmajetClientService from ProjectContext.ProjectContainer and uses host.Run until the game mode is Starting or in progress. It then fires RequestLoadoutSignal and searches the scene for a PawnFacade that is the owner and alive. The rest of the checks stay as they are: the facade's position should be within 0.5 of the character's, D should move the server-side character by more than 1, the mouse button should lower AmmoRemaining, and a 30-point DamageMessage followed by a lethal one should show health below 100, then death, then a respawn. I no longer fire the Spawned UI state myself, because the scene's HUD state service should report it. If the input check fails, that is a real gap in the scene build and not a test shortcut. The server room and its _roomActions queue are still reached by reflection. The ArmajetLoopbackService now comes from the project container rather than the test's _loopback field. PlayerHealthChangedSignal is registered on ProjectContext.SceneContainer.

A mock-heavy rewrite would be faster, but it is the same problem in smaller form. Driving the host keeps a single definition of the scene, and the robot test benefits as well. That test can drop its hand-bound ShowAliasSignal and ShowHealthBarsSignal. It should start recording exceptions only once the arena has loaded, since the in-game menu probably throws as it is built.

Some edge cases need care. The respawn comes 15 s after death, and the old version gave it 40000 ms of pumping. All the waits now share the host's MaxFrames budget, so I need to check that 12000 frames covers join, start, spawn, movement, firing, death and the respawn. Damage has to be queued on the room's thread and never applied directly. The pawn lookup must filter on both IsOwner and IsAlive, so it does not pick up a dead or remote pawn.

The cleanup follows from this. BindIdle, Install, LoadLater and PawnViewInstance go. Settings and Build lose the facadeFor parameter, so entities other than the player controller get a null facade. The projectile depot and ProjectilePool bindings leave Build. So does the Container.Logger assignment, which probably mattered only when the test stood in for the project context. The remaining tests in the class still need a look to confirm they need none of these. Many now-unused usings come out.